A cash sale whose net sum ends on a half cent books a voucher net one cent lower than the Barverkauf list shows. For example, 290,655 is booked as 290,65 instead of 290,66. The voucher's net and gross should round half away from zero, so that they match the list and the books agree.

Sums takes CalcNetSum() and rounds it, and it rounds the net plus CalcVATSum(0, 0), both with Math.Round on a double. That has two problems. Math.Round on a double defaults to banker's rounding. Also, a value like 290,655 is probably held in binary as slightly below the half. Either way, the sum can fall to the lower cent. The list side evidently rounds half up, so the voucher ends up a cent below. Passing only MidpointRounding.AwayFromZero on the double would not be enough, because the stored value is not exactly at the midpoint. So I convert to decimal first and round there away from zero, then cast back to double, for both net and gross. The VAT stays gross minus net, rounded, which keeps the three values consistent.

A cash-sale test should pin a net of 270 + 20,655 booking as 290,66. An existing test that expected net 51.52 now needs 51.53 in both the voucher and the list check.